The table API mixes table-level formatting with cell-level concepts. Table borders come back as a cell border collection, and they hang directly off the table instead of sitting with its other formatting. Table borders should be their own type, and cell borders should remain that type's specialisation. That way the public surface reads correctly and each kind of border is documented for what it is.

Right now `Table.Borders` returns a `CellBorderCollection` built from the table's own `TableBorders` and then its style's borders. The class doc describes a cell-plus-table fallback, yet a table's borders never involve a cell. The collection's behaviour is generic: each side comes from the first source that sets it, nearest first. So I rename the class to `TableBorderCollection` and give it a doc that says exactly that. `CellBorderCollection` comes back as a thin subclass with its own internal constructor. It passes its sources to the base and is documented as the cell's own border, else the table's. Cell code that builds it from its own properties plus the table's sources probably keeps compiling, but I still need to check those call sites.

I am dropping `Table.Borders` from `Table` because table formatting is moving into `TableFormat`, which reaches `Properties` through the table. The borders accessor probably belongs there, and I still need to confirm it exists. `StyleBorders()` stays on `Table` so the format object can keep using it. Tests should pin two things. A table's border side falls back to its style only when its own border for that side is absent. A cell's own side wins over the table's.